The sheets order editor cannot bind to a production order row for most of what a user edits: the sheet's qualities and sizes, sales roll size and trim, certification and declaration, labels, machine, pallet layout, customer references, production and shipping dates, quantity, measure unit and price. It also shows no derived prices per sheet, per m² or per net m². New rows need to start from the order with a sales row and a delivery. Edits must stay in step with the sales row and the bill of materials. The exchange-rate division must also compile against the current type.

Today the row model has no way to read or hold the sheet's bill of materials, and it has no sheets-order fields. It mainly finds its sales order row, whose id matches the production order's, and later builds an estimate. In that estimate step the price is divided by `SalesOrderRow.ExchangeRateValue.Value`. The same expression is being changed in another model, so `ExchangeRateValue` is probably no longer nullable and the `.Value` access has to go. The `IsNullOrZero()` guard in front of it stays as it is.

I will keep all the new members in one region. The bill of materials is loaded lazily. A saved row with a product reads that product's non-deleted `Bom` with its detail, score types and component routings. Anything else gets a new `Bom` that is saved with the row. The qualities, sheet sizes, sales roll size, trim flag, certification and declaration write through to that BOM. Where the production row also carries a value, it is written there too: `QualityId`, the sheet sizes, certification, declaration, customer references and quantity. If a sales row exists, the certification, declaration, customer references and quantity are mirrored onto it. Changing the production quality, sheet size or pallet type re-runs `_managePalletNumBundle`. `MaxSheetsPerStack` comes from the flute definition through `_getProductionQuality`. I still need to check that those two helpers behave as I expect.

For the pallet values I deliberately do not copy the other row model. That model reads the first routing on every get and writes to it on every set. Here I read the first non-deleted routing once, on first access, into private fields, so unsaved edits are not overwritten when the value is read again. The catch is that the save path has to write these fields back to the routing, and I need to confirm it does. `SheetsPerStack` and `StacksPerPallet` both recompute `QuantityPerPallet`, counting a missing value as zero. `MachineId` uses the machine the user chose. Otherwise it falls back to the lowest-sequence non-deleted routing, and to 0 if there is none. `Machine` and `MachineMeasure` open a new context and query the database on every read, which is acceptable only because they are read rarely.

Prices follow the measure unit type. Type 0 uses the price as it is, type 4 multiplies it by the sheet area in m² (millimetres divided by 1,000,000), and type 7 multiplies it by `ConaiWeight / 1000`. If there is no unit or the quantity is zero, the price is 0. The per-m² and per-net-m² prices guard against a zero divisor. The unit is cached and reloaded when its id changes. Any change to sizes, quantity or unit raises change notifications for all three prices. `ShippingDate`, `MeasureUnitId` and `Price` assume a sales row exists, so `Initialize` has to set one up.

`Initialize` takes the order and a context. The row number is the count of non-deleted rows: taken from memory for an unsaved order, and from the database otherwise. I need to verify whether the new row is already in the in-memory collection when this runs, because that would shift the numbering. `JobNumber` is the row number plus one, and the production date is today. The sales row gets the same row number. Its measure unit is the customer's default sheets unit, or else the unit whose code the sheets-order setting names. It gets one delivery, falling back to the customer's first destination. Setting `ShippingDate` also moves that delivery's date, but only when the row has exactly one non-deleted delivery.

Tests should cover several things. The pallet quantity should equal stacks times sheets, with either missing treated as zero. Routing values should be read only once. Price per unit should be right for unit types 0, 4 and 7, and 0 for any other type. Numbering should be correct for new and saved orders. The unit fallback should work when the customer has no default. The shipping date should propagate only with a single delivery.